The data layer's field-type enumeration has overlapping kinds for the same value. Date and time values alone are tagged two or three different ways across the library classes. The recharge provider account code still tags its registration and movement dates the old way, for both the master row and every debit and credit detail row. We want every date column here, and in the other library classes, to use the one date kind the command layer supports. The redundant kinds can then be retired without breaking callers, and date values stay bound the same way everywhere.

This class writes to the RECHARGEPROVIDERACCOUNTMT master table and to the detail movements. When it creates the master row, it tags RPAM_REGDATE as ItemType.DateTime with DateTime.Now. Each detail insert, debit ("D") or credit ("C"), sets RPAD_DATE and RPAD_REGDATE the same way. RPAD_DATE gets either DateTime.Now or a caller-supplied pRPAD_DATE, and RPAD_REGDATE always gets DateTime.Now. Every one of these is tagged ItemType.DateTime. Nothing else in these inserts concerns dates: PRV_ID, RPAD_TRANID, RPAD_AMOUNT and the user columns use Number or Varchar.

The need comes from the enumeration, not from this class. The same cleanup is going on elsewhere. TTBMT_REGDATE, the PROVIDERSHISTORY times, SP_DTVCTO, HT_REGDATE, RP_REGDATE and USRIMG_REGDATE all move to ItemType.Date. VEH_REGDATE moves from ItemType.Time to Date. Key and image columns move from NumberKey to Decimal and from Image to Blob. So the enumeration is probably being cut down to one member per kind of value, and DateTime is one of the members going away. This class has the densest cluster of DateTime tags in the library, so it has to follow.

The code offers an obvious alternative: keep DateTime as an alias that maps to the same database type. That would avoid touching these call sites. But two names for one binding invites them to drift apart, and it leaves readers unsure which to use. Changing the tag at each call site keeps a single mapping in the command layer and makes the retired member easy to remove later. I am changing only the type tag. Column names, values, the optional-column logic, the service-tax handling and the transaction calls stay as they are.

The edge case I care about is time of day. Each RPAD_REGDATE is DateTime.Now, and RPAD_DATE may be a precise caller value. If binding with ItemType.Date dropped the time portion, movements recorded on the same day would lose their order and audit times would collapse to midnight. The other classes bind instants such as PRVHIS_INITIALTIME and PRVHIS_FINALTIME with Date, which suggests Date carries the full value. Still, I need to check how the command layer converts Date for the target database before relying on that.

Beyond this file, every remaining use of ItemType.DateTime, Time, NumberKey and Image across the project needs to move the same way. Any query or report that filters on these columns by exact timestamp should be looked at too, in case a binding difference shows up there. Some places, in both the debit and credit paths, pass an external transaction while others open their own; that difference is unaffected.

A test should insert a master row and both a debit and a credit detail. Reading them back, it should assert that RPAM_REGDATE and RPAD_REGDATE keep their time component. It should also pass a pRPAD_DATE with a distinct non-midnight time and check that RPAD_DATE is stored exactly as given. A build with the retired enumeration members removed would confirm no caller still depends on them.